The carrier unit detail grid item still reads crowd-control data through the bare `CrowdControlInfo` table. Every other caller now goes through the shared `Datas` accessor. This file needs the same lookup so it builds and reads the same table as the rest of the UI.

In `GridItem_FieldCarrierUnitDetail`, the squadron's crowd index goes through `CrowdControlInfo.Find(squadron.m_CrowdIndex).Kind`. The kind it gets picks the `CrowdControlUiInfo` icon for the air-type sprite. The data tables are being reached through `Datas` now. `GridItem_BunkerUnit`, `GridItem_DetailAir`, `AirportApronDlg` and `Popup_Hangar` all switch to `Datas.CrowdControlInfo`. `ArmyInfo` and `VipInfo` callers move the same way. Left alone, this file probably no longer compiles, or it reads a table that isn't kept up to date.

The fix is to swap the qualifier and leave everything else alone. `CrowdControlUiInfo.Find` stays unqualified here, as it does in `GridItem_DetailAir`, so I won't touch it. The call chains `.Kind` with no null check, same as before, so a missing index still throws. Fixing that would be a separate behaviour change. A check should confirm that a known crowd index still shows the same type icon, and that the project builds with no bare `CrowdControlInfo` references left.